Several HK Oracle band scripts, namely the VZO 3-thru-60 and 5-thru-100 variants and the Force Index 5-thru-100 variant, still output their 0/1 flag series alongside the strip tracks and fills. These show up as stray flag lines across the lowest strips. Each of them should return only its tracks and fills, as the VZO 4-thru-80 script already does.

In the scripts in question, the FormulaPackage returned from Run puts the A flag series first. One lists A1 to A20, another A6 to A20, and only after them come the four entries per track, which are track1_AR20, track2_AR20 and the two fills, running down to track 0. Because the package order is the output and draw order, every flag in the package is plotted as a 0/1 line. I'll drop the flags from the returned array and keep them as locals, since Total still uses them to drive the bottom row. I'm leaving the flag computation alone because only the output is wrong. The doc comments describing the package layout need to say it now starts with track 100's lines.

The existing VZOBandScripts_ReturnOnlyStripTracksAndFills theory should cover the three extra script types. It should check that the package holds only each strip's two tracks and two fills, with no flag line across the lowest strips. Other variants probably need the same check.